Logging in to the server with retries keeps sending login requests after one has already succeeded, and stops only when the retry limit is used up. The retry loop should end at the first successful login, so the server sees exactly one login.

ServerLoginWithRetries increments loginRetries and calls ServerLogin. The callback always starts another ServerLoginWithRetries, whether or not the login worked. The only way out is the counter reaching the limit, where it returns to 0 and releases the caller that waits for 0. The comment even describes a success chaining one more coroutine, but in practice every completed login chains another. A success is therefore followed by more logins until the limit is hit, and each one sends another request.

I'll make the callback check Authenticated. On success it sets loginRetries to 0 directly, which releases the waiting caller right away. On failure it chains the next attempt as before. This keeps the existing wait-on-zero handshake rather than adding a separate flag. I need to update the comment to say a success resets the counter at once. A test should start ServerLoginWithRetries(3) against a reachable server and assert that exactly one more "SERVER: Hello" appears, not one per retry.